When the game loading view is hidden with a non-zero disappear delay, the delayed-hide coroutine ends by stopping itself, and that logs an error. A delayed hide should finish cleanly: the view goes inactive and nothing is logged as an error.

The test already walks GameLoadingView through its loading text and version display. What goes wrong is the delayed hide. With delayDisapperTime above zero, SetActive(false) probably starts a coroutine that waits and then deactivates the object. At its end that coroutine stops the coroutine it is running in, and the stop path likely treats a coroutine stopping itself as an error. The fix probably belongs in the view's hide routine, or in the coroutine runner so that self-stopping is allowed. Which one is right still needs a look at the other code.

The test should cover the real sequence. It sets a small delay, shows the view, then hides it. It waits with TestEnv.Until until the gameObject is no longer activeSelf, so the coroutine has really finished. Then it asserts that no log line starts with "ERROR ". It also puts delayDisapperTime back to 0 so later tests that use the shared Instance are not affected.